The test helpers carry parameters that nothing uses. WriteSettings accepts an optional template-settings path that no test passes, and the Generate helper in the generate tests takes a message-box recorder that it never touches. Drop these unused inputs so the helpers read plainly and stay easy to follow.

WriteSettings in ProgramFolder takes an optional sTemplateSettings. When the caller leaves it out, it falls back through If() to Sample("Samples/TemplateSettings.xls") before calling SaveSettingsToFile. The callers I know of in GenerateTests pass only sJobs, and at most iPortNo:=0, so the override looks unused. Other test files still need a check for named uses of sTemplateSettings before I remove it. Once the parameter is gone, SaveSettingsToFile always gets the shipped sample, and the rest of the argument list stays exactly as it is. I prefer removing the parameter to keeping a speculative hook, since a test that someday needs another template can add it back then.

In the same spirit, Generate in GenerateTests takes a MessageBoxes argument but never uses it. The tests wrap the call in Using boxes themselves and read boxes.Titles afterward. So I drop that argument and update the four call sites. The tests' behaviour should not change: the same assertions on boxes.Titles, the job file and lstMessage should still pass.